Quick print fails when the image table is empty. The print handler assumes there is at least one picture and reads the first image to size the grid, so a sheet with only the title strip and the fields strip cannot be printed. It should print those two strips and nothing else.

While in this area, a few related problems should be fixed as well:
- The printout is sized from the printer's default paper rather than the page actually being printed.
- The bitmaps made for each page are never released.
- The surgery-name and ward-name lists can hold only a fixed number of lines before loading breaks.

Today printDocument1_PrintPage takes paperWidth and paperHeight from pageSetupDialog1.PrinterSettings.DefaultPageSettings.PaperSize. It renders panel4 (the title strip) and panel2 (the fields) to bitmaps with DrawToBitmap and draws them at negative offsets relative to the margin, since OriginAtMargins is set. It then builds the image grid, sizing every cell from pictureBoxTable1.Imgs[0]. The comment there already says the grid needs at least one image. With an empty Imgs, that index throws inside the print event and no page prints.

The fix is an early return once both strips are drawn, when pictureBoxTable1.Imgs.Count is zero. I prefer this to a default cell size, because a grid with nothing in it has nothing to show. It also fits what a user expects from a strips-only sheet.

The return has a side effect. It skips the line at the end that sets pictureBoxTable1.tableLayoutPanel1.Dock back to DockStyle.Fill. With no images, the grid-building code that probably changes the dock never runs, so skipping the reset should be harmless. I still want to check that nothing earlier in the handler changes the dock.

For paper size I will read e.PageBounds instead. That is the page the print run actually uses. The default settings on the dialog's printer can differ from the page chosen in the print dialog or page setup.

Each of bm, bm2 and bmp is a GDI bitmap as large as a panel, and none is ever disposed. Repeated prints leak them until the finalizer runs. Disposing each one straight after its DrawImage call is enough, since nothing draws from it later. I will not wrap them in using blocks, to keep the handler's shape as it is.

The two loaders that fill surgerynamecombo and wardcombo read into a string[500]. A file longer than 500 lines would throw an index error. A List<string> removes the fixed limit and keeps the count and the combo filling as they are.

A test should run quick print with zero images through the cups-pdf path and check that no exception is reported. The resulting PDF should hold exactly two pictures, the two strips, where the normal case holds three. The existing assertion helper needs a picture-count parameter that defaults to three, so the current tests keep their meaning.